In the Proxmox container setup routine, two local variables have misleading names. The handle for the running remote command is called `async`, which is a contextual keyword in C#. The progress percentage is called `zeit` ("time"), although it holds no time. This makes the read loop harder to follow and maintain. Rename both so the names say what they hold, with no change in behaviour.

The routine starts the remote script with `BeginExecute` and keeps the result handle in a local named `async`. It then reads the merged output line by line until that handle reports completion and the stream is drained. Each "== " section header raises a counter from its start value of 18 by 6, capped at 96, and passes it to `schritt` as the progress value. That counter is named `zeit`, which suggests elapsed time and confuses anyone reading the progress logic. `async` compiles as an identifier, but it reads as the keyword and clashes with what readers expect. I will rename the handle to `ausfuehrung` and the counter to `fortschritt`, keeping the German naming the file already uses for `ausgabe`, `fertig` and `schritt`. Using `@async` or English names would stay ambiguous or break the local style.

This is a pure rename. Every use has to change together: the `IsCompleted` check in the loop condition, the `EndExecute` call, the `Math.Min(96, …)` update and the `schritt` argument. The start value 18, the step of 6, the cap of 96, the 150 ms poll and the `__ENDE__` exit-code handling all stay as they are. No test is needed beyond a successful build. At most, a check could confirm that progress still reports 24, 30 and so on up to 96.